The hall-sensor and motor-parameter handlers decide what to show by comparing `m_i16SensorMode` against the bare numbers 1 and 2. A reader cannot tell which sensor modes these are without looking elsewhere. A few locals are also badly named: `hmd`, `cur`, and `curveSpdMode`. The last one holds a remembered WOutMax value, not a curve speed mode. I want these checks to name the sensor modes they mean, and the locals to say what they hold, so the next person can follow the logic without guessing. Runtime behaviour must stay exactly the same.

Several handlers branch on `m_i16SensorMode`. `UpdateLimitItrip` saves the SVPWM LimitITrip value only when the mode is 1. The hall-mode selection handler maps the combo text to a byte code in modes 1 and 2, and uses the raw index otherwise. Two enable/disable routines further down also treat mode 1 specially. One restores a remembered FOC WOutMax, and the other restores a remembered SVPWM LimitITrip. The `else if` branch for mode 2 zeroes and disables the LimitITrip slider. None of this is wrong, but the literals carry no meaning, and the local names make it worse. `curveSpdMode` is used as the out target for `m_nPreviousValueDict.TryGetValue("WOutMax_FOC", ...)` and then written into `slider_WOutMax`. The nearby comment even apologises that the variable is "reused".

The project already has an `E_SensorMode` enumeration. `SENSORMODE_HALLPW` is probably the member for 1 and `SENSORMODE_SPWMPHASE` the member for 2. Before I rely on that, I need to open the enum and confirm the numeric values. The behaviour must not move, and swapping a literal for the wrong member would quietly change which mode gets the hall-PLL and slider handling. The SVPWM-named dictionary key being written under mode 1 suggests 1 is the hall/PWM mode, but I will take the values from the enum itself, not from that hint.

`m_i16SensorMode` is an `Int16`, so each comparison gets an explicit `(Int16)` cast on the enum member. I could instead change the field to the enum type, which would remove the casts and give compile-time checking. That would ripple into every place the field is assigned or serialised, though, and possibly into the configuration structures. That is a wider change than this readability pass, so I keep the field type and cast at the comparison sites.

For the locals, `hmd` becomes `strHallMd`, `curveSpdMode` becomes `nWOutMax`, and `cur` becomes `nLimitITrip`. These follow the Hungarian-style prefixes the class already uses (`m_i16`, `m_n`, `by`). I will rewrite the WOutMax comment so it no longer talks about reuse. The dictionary keys `"WOutMax_FOC"` and `"LimtiItrip_SVPWM"` stay exactly as they are. The same strings must match wherever the values are stored, and this pass is not the place to alter stored data. The switch cases on the combo text ("Disable" and the others) are also untouched.

One leftover to watch is the comment in the hall-mode handler that still says "In sensor modes 1 and 2". After the change it sits next to a condition that no longer shows those numbers. That is tolerable, since it still describes the branch, but I may reword it to name the modes. I also need to search the rest of the file for other literal comparisons against `m_i16SensorMode` that I have not covered, so the style ends up consistent.

There is no logic change to test directly. What matters is that the enum members really equal 1 and 2. A quick check in each mode confirms nothing moved. In hall/PWM mode, LimitITrip is remembered and restored and WOutMax is restored from the FOC value. In SPWM-phase mode, the LimitITrip slider is zeroed and disabled. In both modes the hall-mode combo still maps "Disable" to code 0. If there are unit tests around the parameter mapping, asserting the enum's numeric values would pin this down.